Several legacy device request classes are typed against odd placeholder types with unclear names, so they don't describe their real data. Also, asking a scan image request for its file extension always returns nothing. The request context, shortcut destination and file extension should reflect real values: TIFF when the image type is 0, JPEG otherwise. Callers and serialization depend on this.

Today `JavaMfpRequest` exposes a static `RequestContext` property whose type sits in an unclearly named `DummyNs` namespace. `JavaMfpScanActivityPostActionRequest.ShortcutDestination` uses a type from the same namespace. `GetFileExtension` accepts any arguments and always returns null. The related files move their `DummyNs` members to real model types or strings, so this file should do the same. I'll make `RequestContext` a nested enum with `ButtonBar` and `IndexFields`, which describes where on the device a request comes from. I'll type `ShortcutDestination` as the legacy `JavaShortcutDestination`. `GetFileExtension` will derive its result from `ImageType` rather than take arguments.

The extension check is an exact equality: only 0 gives ".tif". Every other value, including negative or unknown codes, gives ".jpg". That fallback is deliberate, but it is worth noting. Code that set the old static property or passed arguments to `GetFileExtension` will stop compiling, so I still need to check for such callers. A test should pin down 0 giving ".tif", 1 and some other value giving ".jpg", and that `ShortcutDestination` still round-trips through serialization.